The sensor value file code in the Common implementation does not cope with two situations. When no protocol manager is passed in, only a failure to open the file is handled. Every other error path (a corrupt record, a short read, a write or read exception) throws a NullReferenceException instead of returning false. Also, a file ending in a partial record is not always recognised as corrupt. Callers without a protocol manager should simply get false back. Truncated files should be treated as corrupt. A null value list should be rejected before the file is touched.

OpenFile already tolerates a null protocol_manager for its own open-failure event, and its doc comment says so. It also warns that the other paths cast the argument without a check. Those paths all have the form ((IIPCProtocolManager)protocol_manager).AddEvent(...): the corrupt-record branch in the record loop, the ReCreateCorruptFile failure, the write exception handler, and the short-read, conversion-failure and exception branches of the read functions. Casting null gives null, so each call throws a NullReferenceException. Several of these calls sit inside catch blocks, so the exception escapes a method that is meant to report failure by returning false.

I want null to mean "no events" on every path, not just one. The least invasive way is to keep each cast and change the member access to ?.AddEvent. Logging through ErrorLog.WriteLog and the return values stay exactly as they are, and only the event is skipped. A null guard in front of each call would do the same but be wordier. Rejecting null at the top of each method is not an option, because null is an accepted input today. A non-null manager of the wrong type still fails the cast as before, and I leave that alone. I am also rewriting the OpenFile comment so it states the rule for all paths.

The record loop has a second problem. It calls m_fs.Read(b, 0, SensorValue.ByteLength) and ignores the result. If the file ends in a partial record, fewer bytes arrive. The rest of b still holds the previous record, or zeros on the first pass. FromByteArray may then accept that buffer, so the stale or padded bytes pass as a real value. The other read paths already compare the count they get against SensorValue.ByteLength and report ErrorReadingFile. Here I fold the count check into the existing condition, so a short read goes through the corrupt branch. That branch writes the log entry, raises ErrorFileCorrupt and tries ReCreateCorruptFile. I am choosing corruption rather than a read error because a truncated tail is a damaged file, and this loop already knows how to repair one. The offset counter keeps counting records from 1 and is still used only in log messages.

The function that fills value_list for a time range opens the file before it checks whether value_list is null. When the list is null it returns false with the file already open, probably leaving m_fs held until something else closes it. Moving the null check ahead of OpenFile means a bad argument is rejected without any file access. The lo/hi bounds setup above it does not depend on the file, so the order there does not matter.

Other code in the project probably calls these functions with a null protocol manager now and then. Those callers need a look, to confirm they already treat a false return as the failure signal. I expect no other change in this file, since the event arguments stay the same.

A test should pin several things. A read with a null protocol manager on a file whose last record is cut short returns false or recovers without throwing. A short final record is not handed back as a value. A null value list gives false and leaves no file open or created. An ordinary write and range read-back, like the existing round-trip test, should keep working unchanged.